SelectRouteComponent writes the route type inconsistently. The ValueChanged callback and the originalRoutes field spell out the full namespace path of Route, while Value and the rest of the component use the short name. The file should be tidied so the type is named the same way everywhere, making it easier to read and maintain.

In SelectRouteComponent, Value is declared as Route. ValueChanged, however, is an EventCallback of backend.help.callanex.nl.Shared.Dto.Routes.Route. The same long name appears on originalRoutes, which is even initialised with Enumerable.Empty<Route>(). That initialiser compiles against the field, so Route in this file probably already resolves to that DTO and the long name is only noise. It also breaks the column alignment the file keeps in its declarations. I'll use the short Route in both places and re-pad them to match their neighbours.

This should not change behaviour. I still need to confirm that no second Route type can be brought into scope and make the short name ambiguous. A clean build should be enough to check the change, because the Value and ValueChanged pair must keep the same type for binding to work. This is part of a broader cleanup that also fixes a duplicated ReSharper comment and a misspelled parameter name elsewhere.